The column metadata code refers to column category types by inconsistent names. The file that builds the all-categories entry and the file that checks for it do not agree on the name for that type. Order columns are also forced to pass a prefix they do not have. The category-type names should be unified across the column manager so that the all-categories entry matches every column wherever it is created. Order columns should be constructible without a prefix.

Right now the column metadata constructor requires a prefix argument, although the body already accepts an empty string and only rejects null. Order columns have no prefix, so they have to pass an empty value explicitly. I'll give the parameter a default of "" and note that in the comment. That is simpler than adding a second constructor overload, and the null check still guards explicit nulls.

The bigger issue is in containsCategory. It treats ColumnCategoryType.CategoryCollection as the "match everything" entry, while the metadata providers build that entry under different names. The label metadata currently builds it as Static. The order metadata already uses AllCategories. The fix is one shared name: compare against AllCategories and rename the other enum members consistently, for example DataLabelCategory, DataLabelSubCategory, TradingColumnsCategory and OrderCategory. The enum itself, the dialog model's switch, and any other references probably need the same rename, and I still need to check those. A test should confirm that a column with no associated categories matches a filter containing only the all-categories entry, from both the label path and the order path. It should also confirm that an order column constructed without a prefix gets an empty Prefix.